When the whole form is validated (the "ALL" check), the five tax year rows are checked even if their tax year combo box is empty, so a user who fills in only one or two tax years is told to enter an amount for rows they never used. A row should only need an amount when its tax year is actually chosen, whether one field or the whole form is being checked.

Right now each of the five tax year blocks in the "tax year" region runs when strCheckName is "ALL" or when cboTC5TaxyearN.Text is not empty. Inside, it treats txtTC5TaxyearElrevanN.JALVOTIXText being "0" or "" as a failure. So under a full check, every unused row with a blank tax year and a blank or zero amount fails, and the user can't save without filling all five rows. The rows are optional, so the real rule is that an amount is required only once a year is selected. The "ALL" short-circuit is the cause.

I'll drop the "ALL" clause and gate each block only on its own combo box having text. Two other routes are open. I could keep "ALL" and add an inner test on the combo text, but that just nests the same condition. I could bail out on "ALL" entirely, but that would also skip the filled rows, which still need checking. The body of each block stays as it is, and all five rows get the same edit. I'm not changing other regions that may use the same "ALL" pattern until I've checked whether their fields are required. Tests should cover a full check with only row 1 set and a valid amount, which should pass. Row 3 set with amount "0" or empty should fail under "ALL". All rows blank should pass.